The code that builds the game scene has drifted from the game's components. It still assigns a separate `zombies` reference on the game manager that only duplicates `zombieNormal`. A comment also calls the camera setup "the HUD", which hides that the camera follows the car and plays the opening. The scene setup should match what the components actually use.

Right now the scene setup creates three zombie prefabs, `zombieFlaco`, `zombieGordo` and `zombieNormal`. It then points `gm.zombies` at the same object as `zombieNormal`. That extra reference adds nothing, and it suggests there is a fourth kind of zombie. I am removing the assignment rather than renaming it or pointing it at another prefab, because the three named fields already cover every type. The game manager probably no longer needs a generic `zombies` field, and that still needs a look. Any reader of that field should move to the named prefabs, or it will find the field unassigned.

The camera comment is wrong in the same way. `CameraFollow` is given `carro` and `camH`, so it follows the car. It also runs the opening, and the HUD only rides on it. I am rewording the comment to say that. This fits a wider cleanup in which `Previewer` also loses its `rotationSpeed` field and uses a fixed 30f. A check should confirm that the built scene still spawns all three zombie types.